The master-data tests in MasterPart3K4Tests are looser and wordier than they need to be. Several assertions use substring checks or filter the results first, and the row-formatting helper quietly turns a missing table into an empty string. So a service that returns extra rows, or no table at all, can still pass. The tests should be short, build only the data each check needs, and compare whole results exactly wherever the setup controls what comes back. A missing result table should fail loudly, not be hidden.

The helpers at the top of the class are four small static methods written with block bodies. Three of them wrap a single expression, so I'll make them all expression-bodied. That shortens the file without changing what they return. The one real change is in Rows(XElement, string). Today it checks whether the unzipped DataTable is null and returns "" if so. That means a missing table looks the same as an empty one, and a wrong payload name still passes any check that tolerates an empty string. I'll let it go straight to the Rows collection. A missing table then throws and fails the test at the spot where the data went missing.

Several tests only assert containment when the setup could guarantee an exact result. ChequeBounceNarrations inserts K4N1 under 'Cheque Bounce' and K4N2 under 'Rct'. It then checks that the listing contains the first and not the second. Any other bounce narration already in the database could appear in the result, so exact equality isn't possible yet. I'll widen the cleanup to also delete rows whose optionname matches '%bounce%' case-insensitively. That leaves K4N1 as the only bounce narration, and one Assert.Equal on "K4N1 Returned Cheque Bounce" replaces both checks. It also proves the option name column comes back. The catch is that the wider delete removes every bounce narration from the test database, not just the K4-prefixed ones. That is acceptable only because this database belongs to the tests.

RemissierOrders filters the listing after the bulk upload down to rows starting with K4R. I'll compare the whole listing to the single K4C3 row instead. That relies on the bulk upload replacing the earlier passon rows, and probably on no other client's rows being present. I still need to check how BulkRemiOrdUpload treats existing data before trusting the exact match.

Some data isn't needed at all. AccountGroups adds a child group K4S under K4G, but the renamed group K4H can be confirmed without it. Dropping the child removes a second insert and the dependence on how parent columns line up in the detail rows. Both detail checks then look for "K4H A4". I'm also shortening the group name to A4, and the receipt description to R4, to keep the expected strings compact. GlobalCharges ends with a count check against getGlobalChargesDetails. That mostly repeats what the charge listing already shows, so I'll remove it rather than keep a second, separate source of truth for the same row.

In CmsBanks the expected count comes from loading every cmsbank row and counting them in C#. A select count(*) returns the same number without pulling the table across. Reading the first cell as a string also removes the ToString calls at both comparisons against vCount and Count.

What the tests need to pin down afterwards is exact output. The bounce listing must contain only the bounce-type narration, with its option name. The remissier listing after a bulk upload must hold exactly the uploaded row. Any service that fails to return its named table must fail the test instead of producing an empty string. The cleanup statements at the start of each test carry the weight of these exact checks, so each must remove everything that could leak into the compared result.